The code is full of casts and conversions that change nothing, such as casting values to the type they already have or calling Convert.ToInt64 on a long. They add noise and hide the real types. I want them removed so the code is easier to read, with no change in behavior.

In this file there are two such spots. The graphics context for drawing shape port rectangles comes from ((Control)_activeDiagram).CreateGraphics(). The new ClientRoom is stored in _diagramsList with an explicit cast to LorbeDex.Structure.AObjectStructure. Both casts look redundant. _activeDiagram probably already exposes CreateGraphics because it derives from Control, and ClientRoom probably derives from AObjectStructure, so an implicit upcast is enough. Before I drop them I need to check those declared types. If _activeDiagram is typed as an interface, removing the cast would break the build. If CreateGraphics is hidden by a "new" member, overload resolution could land on a different method.

The same cleanup goes across the sibling files: the AElement cast in RemoveElement, the (int) cast on the Point's X coordinate, Convert.ToInt64 on values that are already long, and the int/string casts in the ModuleGroupDictionary loop. Tests only need to confirm the project still compiles and that the port rectangles and room creation behave as before.